The backgrounds, ground and stop button in this scene controller are loaded from Resources using paths written with Windows backslashes. Resources paths are probably only reliably resolved with forward slashes, so outside a Windows editor these loads can come back null and the scene fails to build its backgrounds, ground and stop button. The same backslash style is used for prefab loads in many other scripts. Every prefab load in the project should resolve the same way on every platform the game ships to, so builds behave like the editor does.

In Awake this controller instantiates three background prefabs under Prefabs\Backgrounds, and for each one it finds a child "Canvas" and assigns Camera.main as its world camera. It also loads Prefabs\ground, scales it, positions it, and later loads Prefabs\Stop. All of these paths use doubled backslashes in C# strings, so the runtime sees single backslashes. Resources.Load treats its argument as an asset path inside a Resources folder, and Unity's convention there is the forward slash. A backslash is probably tolerated on a Windows host but not elsewhere, so on other platforms the lookup likely misses.

A miss here is not quiet. Resources.Load would return null, and the "as GameObject" cast keeps it null. Instantiate on null throws, and the following background.transform or _ground.GetComponent call would fail, stopping the rest of Awake. That also means the stop button setup never runs. So the fix has to cover every literal in this method, not just the first one.

I write the paths with literal forward slashes. Building them with Path.Combine or Path.DirectorySeparatorChar looks tempting, but those follow the host file system. On Windows they would give backslashes again, which is the very thing that breaks. Resources paths are not file system paths, so a fixed '/' is correct everywhere. No asset is renamed or moved; only the separator changes, and the prefab names stay the same.

The same backslash pattern appears in the box list, the background list, RetentionDisplayer's DroneMessenger load, the Cloud, ChangeBG and Hint buttons, GameInit's Blue box, and the grid, scroll dot and tool buttons. They all need the same change, and I still need to search the rest of the project for any Resources.Load string that has a backslash. A test should check that each path used here loads a non-null GameObject from Resources, and should run on a non-Windows target, or check that no load path contains a backslash. It should also check that after Awake there are three backgrounds in _backgrounds, each with a worldCamera assigned, and that the ground instance exists.